Several names across the matching, cutting, pairing and export code do not say what they hold. In the script-matching session, the overlap tuple's second element is called "Script", even though it holds only the excerpt of script text that falls on a cue. The helper that yields the overlapped cues is called "Overlaps". Both are easy to misread. Names should match meaning, and behaviour must not change.

In ScriptMatchSession.Add, each matched range marks its span in _used. It then gathers, from ScriptMatcher.Overlaps, the cues the range touches, each paired with an optional string named Script. That string is not the script. It is the slice of the sentence that lands on that cue, and a non-null slice makes CutCore.TrimSegment cut the cue down while null keeps the whole cue. Calling it Script invites the wrong reading. The helper's name also hides that it enumerates cues. I am renaming the tuple element to Excerpt and the helper to OverlappedCues, and updating both the CueKeeps projection and the segment projection to use the new name.

This is purely a rename. The ranges loop, the Array.Fill marking, the status switch and the null-versus-trim choice stay exactly as they are. The internal helper has to change its declaration in ScriptMatcher at the same time, or this file won't compile. The same pass tidies other misleading locals: keep/scriptHit become order/trim, lengthDelta becomes candidateLength, the segment loop variable stops being called cue, duplicate becomes alreadyImported, and avHw becomes isVideoToolbox. Existing tests should pass untouched. The one to lean on checks that a partially covered cue still comes back trimmed to its excerpt and a fully covered one untrimmed.